The background worker base class names its settings dependency as though it were a general application-services container. The field is called `services` and the accessor is `GetAppServices()`, but both hold and return only an `ISettingsStore`. Anyone reading a derived worker gets the wrong idea of what the dependency is. The naming should say it is a settings store and behave exactly as before.

Today `BackgroundWorkerBase` holds a `Lazy<ISettingsStore>` in a protected field named `services`. The constructor fills it from `ServiceLocator.Current.GetInstance<ISettingsStore>()`, and the lazy wrapper means the locator need not be set up at construction time. `GetAppServices()` returns `services.Value`. `IsAdvancedLogging()` and `IsExtraLogging()` call it, read the flags from `GetSettings()`, and fall back to false when the settings are null. The only problem is the naming: "app services" suggests a wider container than the one interface it really is. This is part of a broader cleanup of misleading names, which also covers the hand-capture importer. I rename the field to `settingsStore` and the accessor to `GetSettingsStore()`. The lazy type, the locator call, the null-coalescing defaults and the helper bodies stay exactly as they are.

Both members are protected, so derived workers elsewhere probably touch `services` or call `GetAppServices()`. Every such site needs updating in the same change, or the build breaks. I should search the project for both names rather than assume this file is the only user. No behaviour changes, so a compile is the main check. A test that both logging helpers return false when settings are null would still pass unchanged.